The track header view model in the movie editor no longer builds against the current NGStudio editing API. The edit-action identifiers and action-type names it uses for renaming, inserting, removing and resizing tracks and for storing track metadata have been renamed, and some of the namespaces it imports are gone or unused. The track header should compile again and keep behaving exactly as before: the same edits, with the same parameters, committed as real (not simulated) actions, and its command properties should still resolve to the WPF command interface.

This class turns user gestures on a track header into edit actions on `SequenceModel.DoEditAction`. Renaming a track sends a name action with the new name (or the translated default "MECNS.NewTrackName") and the track index. Inserting sends an insert at a given index. Removing sends a remove for `TrackStructure.TrackIndex`. Height changes and explicit metadata stores send a metadata-store action carrying the track's `PropertyBag.XMLValueTree`. Today these calls use `TRACK_SET_NAME`, `TRACK_INSERT`, `TRACK_REMOVE`, `TRACK_SET_METADATA` and `EditActionType.Action`, and those names no longer match the API.

The sibling editor files are moving to the same vocabulary: `trackMetadataStore`, `effectAdd`, and `doIt`, `simulateIt` and `cancel` for the action type. So I map each call to its counterpart: name to `trackEditName`, insert to `trackInsert`, remove to `trackDelete`, metadata to `trackMetadataStore`, and every committed action to `EditActionType.doIt`. I keep the parameter objects (`EditActionParameterName`, `EditActionParameterTrackIndex`, `EditActionParameterTrackMetadataStore`) and their arguments unchanged, because only the identifiers moved. I am not adding a compatibility layer of old-name aliases. It would hide the rename and drift from the other components, which use the new names directly.

`SetHeight` does not pick its own action type. It forwards the `actionType` its caller passes, so the type stays the caller's choice. `ExecuteSetHeight` passes `doIt` only when the parameter parses as a double, and otherwise leaves the height alone. Any other callers of `SetHeight`, such as a drag-resize path that might simulate and then commit or cancel, still need a look so they use the new `simulateIt`/`cancel` names consistently. The insert helper keeps its meaning: the new track takes the given index and pushes existing tracks below it.

On imports, I drop `Braveren.NGStudio.Api.SourceBrowser` and `...ElromexUtil.SourceContentViews`. These namespaces are probably gone or unused here, since the sibling files are shedding similar stale usings. I add an alias binding `ICommand` to `System.Windows.Input.ICommand`. The other files do the same, which suggests another imported namespace now also exposes an `ICommand`, making the bare name ambiguous for properties like `InsertTrackAboveCommand`. I should check that nothing else in the file relied on the removed namespaces before deleting them.

For tests, I want each command pinned to the exact pair it sends. Rename should send `trackEditName`/`doIt` with the new name and the current track index, including the fallback to the default name. Insert above and below should send `trackInsert` with the expected index. Remove should send `trackDelete` with the current index. Store-metadata and a parsed height change should each send `trackMetadataStore` with the property bag tree. A height parameter that does not parse should send nothing and leave `Height` unchanged.